The example game's scenes leave out most of the track and effects components. There is no sun or sky, no wind, mill, fire, moving lights, projector, fly-by plane or crowd, no painted parked bike, no loading-scene cursor, and the menu's side-bar scroll bar does nothing. There is also no generated sprint level. As a result, the component tests have to build throwaway scenes by hand, which only shows that the components work alone. Each component should sit where the real game uses it, and there should be a playable generated sprint, so the tests can run these components from a normal start.

Right now `Loading` sets up the loading bar and the "white" tween sprite, and that is all. `Menu` creates the side bar's `UIDraggablePanel` but never gives it `m.scrollBar`, so the scroll bar and the panel are not connected, and nothing draws a background behind the panel. `Track` handles "cross", "freestyle" and "tutorial". Its ground collider is centred at x 500 with a scale of 2000, and every track is just ground, start lights, checkpoints and particle emitters. None of the scenery components appear anywhere. That is why the component tests build their own scenes with `Add<T>` and `Engine.RegisterScene`. I want those components inside the example's scenes so the tests can reach them through menu clicks.

Scenery is the same for every track, so I'll put it in one `Scenery()` method that `Track` calls after laying the ground. It contains a sun light tagged "Sun", a `Sky` that follows the camera, `Wind`, a mill that turns with `Rotation` around the forward axis, a fire using `AnimatedMaterial`, a spot light with `MovingLight`, a downward-facing `MovingProjector`, a `Proletator` plane, three crowd objects each with an `AudioSource` and a `RndSound` holding four cheer clips, and a parked bike. Several of these components read or scroll their renderer's materials, and the plane probably needs one material for each of its three textures. So I'll add a small `Rend(name, n, …)` helper that creates an object with a `MeshRenderer` and n blank materials, instead of wiring renderers by hand each time.

The parked bike is an instance of `bikes[2].bikeModel`. Its "root" child gets a `MeshVertexColoring` with `bakeLight` turned on, so the bikes must already be built by the time `Track` runs. Baking light probably uses the mesh normals and the "Sun" tag, which is why I'm also adding normals to the model mesh in the prefab code. In the loading scene I'll add a `GUITexture` at z 5 carrying the `Cursor` component. In the menu I'll set `dp.verticalScrollBar` and add a "SideBarBG" sprite whose `ScrollPanelBG` points at `m.scrollPanel`.

For the sprint, `TrackGenerator` instantiates its pieces, so they have to be prefabs and not live objects. I'll build them once next to the other prefabs as `trackPieces`: a plain, two parts of different lengths, a background hill and a checkpoint. `Generator()` then assigns them to `plain`, `parts`, `fons` and `checkpoint`. A "sprint" branch in `Track` calls it and places the finish checkpoint at x 3080, which is probably past where the generated parts end. That means the ground has to reach further. If it were centred at 1500 with a scale of 4000, it would run from about −500 to 3500 instead of −500 to 1500. The start stays covered and the finish sits on solid ground.

Some things outside this method also need changing. "sprint" must be added to the scene registration loop, and a level entry has to point at it so the menu can list it. I also want a "show name" console command that reports an object's position, rotation, scale, texture offset, vertex colours, light intensity, sound and particle count. With it, the tests can check effects by name without reaching into internals.

Tests should start a race from the menu, passing the level name, and check each effect by its result. On the sprint, pieces should be laid in order, each part followed by a plain and a checkpoint, with background pieces beside them and the finish at the end. Over time the sky should track the camera's x plus its offset, the wind and fire texture offsets should move, the mill should turn around z, and the parked bike's vertex colours should show red, white and black paint with lighting baked in. In the menu, dragging the side bar should move the scroll bar, and in the loading scene the cursor should follow the mouse.